After a Vietinbank POS terminal payment, the client sometimes cannot work out which card type was used. This happens with both the version 1 and version 2 terminal responses. The card type the terminal returns (transInfo.cardType in v1, CARD_TYPE in v2) should resolve to the configured Vietinbank card type. That lets the correct SELLENO credit card code be recorded on the sale.

The card lookup filters g_listCardType_VTBPOSBank for entries whose ValueForPrimaryCard string equals the card type string from the response. It does this for both strVersion "1" and "2". When a match is found, strCardCode comes from that entry's SELLENOCreditCard. The terminal reports the card type as a name, so comparing it with ValueForPrimaryCard probably never matches, and the Any() check then sends us down the no-match path. The list entries also carry POSBankCardName, which is the field meant to hold the bank's card name. That is the right key to compare against.

Both version branches must switch to POSBankCardName, otherwise the two versions behave differently. The comparison stays an exact, case-sensitive Equals, so the configured names must match the terminal strings exactly. That still needs checking against the data. A test should feed a v1 and a v2 response whose card type equals a configured POSBankCardName and check that the expected SELLENOCreditCard is picked. It should also cover an unknown name that falls through to the no-match branch.